The horizontal distributed loads dialog and the horizontal point loads dialog are full of bare numbers: load-type codes for getting and saving loads, unit categories, conversion directions, array slots for wind, seismic, top and base, validation error kinds, and undo/redo codes. A reader can't tell what any of them means without digging into the helper routines, and a mistyped digit would compile silently. I want these dialogs to say what they mean wherever they use these codes, while showing, converting, validating, saving and recording undo exactly as they do today.

Right now the distributed loads dialog reads its loads with GetLoads(3) and saves them with SetLoads(loads, 3). Its labels use GetUnitString(6, …) for wind and seismic and GetUnitString(1, …) for top and base locations. Values go through ConvertUnit with a trailing 2 when shown and a trailing 1 when read back. The array is indexed 0 to 3 for wind, seismic, top and base. Validation calls IsDialogError with 6 for the top location and 3 for the base location. The undo entry is AddUndoRedo(this.loads, 6, 2, 0, owner). The point loads dialog follows the same pattern with load type 2, unit category 5 and two slots. Each number only means something once you look at the matching switch somewhere else, and the same digit means different things in different calls. For example, 6 is a unit category, an error kind and an undo type.

The cause is plain: the codes were never given names. The fix is to refer to them through a shared Constants class, using names like hdLoadsType, hpLoadsType, horizontalDistributedUnit, heightDecimalUnit, verticalHorizontalPointUnit, fromDefaultUnit, toDefaultUnit, hdWind/hdSeismic/hdTop/hdBase, hpWind/hpSeismic, errorLTEMinGTMax, errorGTMax, undoRedoLoadsType and undoRedoEdit. I'm choosing plain integer constants over enums. Utilities.ConvertUnit, GetUnitString, IsDialogError, GetLoads, SetLoads and AddUndoRedo probably all take int today. Switching to enums would mean changing every signature and every other caller in one go. Constants let me rename call sites dialog by dialog with no change to any signature.

This only works if each constant holds exactly the number it replaces. That means hdLoadsType is 3, hpLoadsType is 2, horizontalDistributedUnit is 6, verticalHorizontalPointUnit is 5, heightDecimalUnit is 1, fromDefaultUnit is 2, toDefaultUnit is 1, and the slot indices are 0 to 3 and 0 to 1. For validation, errorLTEMinGTMax must be 6 and errorGTMax must be 3. undoRedoLoadsType must be 6 and undoRedoEdit must be 2. I still need to read IsDialogError to confirm the names match what codes 6 and 3 actually check. The comment says top is checked from 0 up to the total stem height, and base from 0 up to top, with base allowed to equal top but not exceed it. The names must describe that behaviour, not a guess. The same goes for the two ConvertUnit directions: I'll check which branch converts out of the stored unit and which converts into it before assigning "from" and "to".

Some literals stay as they are. The array sizes new double[4] and new double[2], the 0.0 lower bounds, the 0 argument to AddUndoRedo, and the "N1"/"N4" format strings are not codes with shared meanings. Naming them would add noise. The order of operations on OK also stays the same: the top check runs first, then the base check, and the undo entry is pushed only after both pass and before SetLoads.

Anything else that calls GetLoads or SetLoads with 2 or 3, or builds undo entries with 6 and 2, should eventually use the same names. Otherwise the codes will be half-named. I'll look for other load dialogs and the undo/redo handling that reads these codes back, and convert them the same way. I'll also add the vertical and other load-type constants next to these so the numbering is all in one place.

A test should confirm that behaviour didn't change. Opening each dialog on known stored loads, in both unit systems, should give the same label strings, displayed values and arrow directions as before. Pressing OK without editing should store the same array with the same signs under the same load type. It should also push one undo entry with the same type and action codes. A top location above the stem height, or a base above top, should still move focus and leave the loads and the undo stack untouched.